The business classes, including bCustomerInwardChqTrn, still wrap and rethrow caught exceptions through the older VSTLError helper. The project's error wrapper is now LANVOVEXError. Every business-layer error should go through that one wrapper, so errors are tagged the same way across modules and the older helper name is no longer used.

In bCustomerInwardChqTrn, each Catch block calls Throw VSTLError(ex, cFunName, gModuleName). That includes the data-access loader that calls FillProperties, as well as GetPatternName and DeleteChequeBookAuthorised. The exception comes back wrapped with the function and module names, and the Finally blocks drop da or rsTemp. The same pattern appears in bCustomerDefaults, bChargeCalc, bChargeCalcARS, bStandingInstruction, bAccountMaster, bAML, bRemitTransaction, bAccounts, bIBTaxPayment, bLCMaster and bClearingTransactions. All of them should move to LANVOVEXError together, so none keeps calling the old name.

I'll change only the callee at each Throw and leave everything else alone. The arguments keep their order: exception, function name, gModuleName. The Finally cleanup and the control flow do not change. I'm not adding a forwarding shim under the old name, because that would let the old name live on. Comments that name the wrapper should change too, like the FillProperties comment that mentions it. I still need to check that LANVOVEXError takes the same signature and returns an exception that can be thrown. I also need to search the whole project for any remaining VSTLError references. A test should force a data-access failure in one of these methods and check that the rethrown error carries the method name and gModuleName.